The advanced search dialogs open empty. The room, TDB and article search windows, and the report and Excel option search windows, all build on the shared search window base, and that base currently does nothing when it is constructed. Users see no AND/OR choice, no first search row, no saved-filter box with its Save and Delete buttons, and no Search or Cancel buttons. Each dialog should open ready to use, with the first row already built from that window's own search fields. Search, Save and Delete should stay disabled until the user picks a row or a saved filter.

Today `AbstractSearchViewWindow`'s constructor only passes its arguments to `DialogWindow`. Nothing sets `oProject`, so the subclasses' `BuildSearchFields` has no project to read managers from. Nothing creates the scope radio, the Search button or the saved-filter controls either, even though fields such as `oScopeGE` and `oSearchPB` already exist for them. The report search windows work around this in their typed constructors by assigning `this.oProject` after the base call. That only helps those windows, and it happens too late for anything the base would do during construction.

The base itself should therefore build the dialog from the arguments it receives: owner first, project second. I take `oProject` from `args[1]` when there are at least two arguments, and leave it null otherwise. Next I fix the row layout indices. The chosen attribute sits at 1, followed by field, operator, value, remove and add in the order `AddNewSelectionRow` draws them. I also start `aSelectionRows` as an empty array. The scope is a `GUIElementRadio` with the values " AND " and " OR ", since `_BuildQueryParts` joins the conditions with the trimmed value, and it defaults to " AND ". A `DynamicGUIDrawer` places it near the top of `CanvasArea`. The window also gets the saved-filters combo box, the Save Filter and Delete Filter buttons, a hidden description text, and the Search and Cancel buttons with ids 1 and 2, so they act as the dialog's OK and Cancel. Search, Save and Delete start disabled. The constructor ends by calling `BuildSearchFields` and then `AddNewSelectionRow`, so the first row exists as soon as the window does.

I put this in the base rather than in each subclass. The layout is identical across the room, TDB, article, RFP, surface-treatment and Excel variants, and copying it into every subclass would let them drift apart. The only thing that differs between them is which manager owns the saved searches. So each subclass sets `oManager` right after the base call: `RoomManager`, `TdbManager` or `ArticleManager`. The report and Excel windows' `(Window, Project)` constructors now chain to their own params constructors, so the project reaches the base through `args[1]` before `BuildSearchFields` runs. Their old late assignment of `oProject` goes away.

The ordering creates one edge case. `BuildSearchFields` runs inside the base constructor, before the subclass has set `oManager`. It must therefore rely on `oProject` alone. The room and article versions appear to fetch their manager locally, but the other overrides still need a check for any use of `oManager` during that call. Filling the saved-filter combo from `oManager` also cannot happen in the base constructor; it probably belongs in a later step such as the show or post-init path, and that needs a look. Another risk is a caller that passes fewer than two arguments. `oProject` would then be null, and the subclass's `oProject.RoomManager`-style assignment would throw. The report starters and the managers' `GetAdvancedSearch` probably always pass owner and project, but I want to confirm that.

The sizes and positions (700 by 420, and the button coordinates) are a reasonable layout rather than a requirement. The behaviour that matters is which controls exist and which state they start in.

A test should construct each subclass with an owner and a project. It should then check four things. First, `oProject` is the project passed in and `oManager` is the matching manager. Second, `aSelectionRows` holds exactly one row after construction. Third, the scope default is " AND ". Fourth, Search, Save Filter and Delete Filter are disabled while the description is hidden. A separate check should confirm that the typed `(Window, Project)` constructors give the same result as the params form.